The mouse and the hand laser each decide on their own whether a held pointer has moved far enough to start a drag, with separately written copies of the same drag-threshold check. The mouse copy also reads the threshold from an event system passed in by its caller, while the laser reads the module's own event system. The two can drift apart, so mouse and laser drags may start under different rules. I want one shared definition of "past the drag threshold" that both input paths use, with no change in when drags start.

Right now `ProcessDrag` takes an `EventSystem inSystem` from its caller. It reads `pixelDragThreshold` from it, or uses 0 when it is null, and returns early while the squared distance from `pressPosition` to `position` is below the squared threshold. The laser path near `PointerData(inHand, inHit)` does the same arithmetic inline, but it reads the module's `eventSystem` property. The only extra part on that side is the `m_LaserDrag != m_LaserPressed` guard. So the same rule is written twice and fed from two different sources.

I'll add one private helper that takes a `PointerEventData`. It reads the threshold from `eventSystem`, falls back to 0 when that is null, and returns whether the squared distance is at least the squared threshold. Both call sites negate it, which keeps the old "less than means not yet" condition exactly. A squared distance equal to the squared threshold still counts as started, just as before. Passing the data object, rather than a position pair, fits both callers: the mouse uses `m_MouseData` and the laser uses its freshly built `data`. With the helper in place `ProcessDrag` no longer needs its `EventSystem` parameter, so I'll drop it and update the single call in the mouse loop. Whatever else the caller does with `system` stays as it is.

The one real behaviour question is whether the `system` the mouse loop passed in is always the same object as `eventSystem`. It probably is, but I need to check how `system` is obtained there before I rely on it. The null case is unchanged: a zero threshold means any movement begins a drag. A test should hold the press still and confirm no begin-drag fires below the threshold, for both mouse and laser. It should also confirm that begin-drag fires once the distance reaches the threshold, and that the laser still starts dragging immediately when its drag target is the pressed object.